The component under BrileTia.Pages.serialNew2 is hard to read because several members and locals have cryptic abbreviations. The injected crypto service is called `cs`, the injected window is `wb`, and the locals include `cpd` and `qw`. A reader has to look up each declaration to learn what it holds. This matters most in the callbacks that show message boxes and question dialogs, and in the log-saving code. I want these names to be descriptive, with no change in behavior. A sibling class in the same namespace uses the same injected members and should use the same names, so the two stay consistent.

Right now the component injects a CryptoService as `cs` and a windowBrowser as `wb`. `cs.Encrypt` encrypts the UTF-8 bytes of the joined log lines before they are written to a .dat file next to the plain .txt log. `wb` is the owner window passed to `MsgBox.MessageBox.Show` and to `QuestionWindow.ShowDialog`, and both calls run inside `Dispatcher.UIThread.InvokeAsync(...).Wait()`. In the loop over `N.C.OutputParams.Keys`, a local `cpd` holds the entry from `command.Output` whose `Id` matches the key, and its `Value` is set when it is found. A local `qw` holds the QuestionWindow whose `Result` is returned. None of these names tells you what the thing is. Renaming is enough to fix that; the logic itself has nothing wrong with it.

I'll rename `cs` to `cryptoService`, `wb` to `mainWindow`, `cpd` to `outputParam` and `qw` to `questionWindow`. `mainWindow` describes how the value is used, as the dialog owner, better than the type name `windowBrowser` does, so I won't just echo the type. I'll keep the `[Inject]` attributes, the property types and the access modifiers exactly as they are. Injection probably resolves by property type, so renaming shouldn't affect wiring, but I'll confirm that the DI setup doesn't depend on property names. The other class in this namespace declares `cs` and `wb` the same way, so I'll rename them there too, for consistency. After that I'll search the project for remaining uses of the old names, for example in markup files or partial classes that share these properties, since a missed reference would break the build.

Since behavior doesn't change, there's little new to test. The build has to succeed. A quick check should confirm three things still work: the log save writes both files and the .dat is still encrypted, the message box and question dialog still open owned by the same window, and output parameter values still get copied onto the command's matching outputs.